Table definitions across the data objects pass the schema owner to the TableDefinition constructor under several different argument names (ownerName, schemaOwner, schemaOwnerName, tableOwner, databaseOwner, dbSchema). Index definitions likewise pass their space as probableDbSpace. These should all use one consistent parameter name for the schema and for the index space. That way the definitions compile against a single constructor signature and read the same everywhere.

The ufattachxdoctype definition builds two IndexDefinitions, each named with probableDbSpace: DbSpace.DefaultPERM. The first is marked IsUnique over column 0, and the second covers columns 1 and 2. It then builds a TableDefinition with ownerName: "dranerel". Sibling files do the same thing with ownerName or a different label: schemaOwner, schemaOwnerName, tableOwner, databaseOwner, dbSchema. They are named arguments, so each spelling must match a real parameter name on the constructor. I'm settling on schemaName for the owner and dbspace for the index space.

I'm renaming only the named arguments. I'm not switching to positional arguments, because the named form documents what "dranerel" is at each call site and survives later reordering of optional parameters. The values, the index columns, IsUnique and the DbSpace choices stay exactly as they are. Index constructions that already pass the space positionally, such as those using DbSpace.DEFAULT, need no change. Other files with the old names probably exist beyond the ones I'm touching, so I still need to search for every old label before building. A test should confirm that the resulting TableDefinition still reports schema "dranerel", the DefaultPERM space, and the unique first index.